The Cp/Cpk calculation code carries clutter that makes it harder to read and review. There are casts that do nothing, variables zeroed just before they are assigned, an alias that only copies the sigma value, a guard inside the Cpk clamp that cannot change the result, temporaries declared far from where they get their values, and a fully qualified name for the statistics helper. I want this tidied so the math reads plainly, with exactly the same numbers as today for Cp, Cpk, K, PPM, sigma bands and the normal-curve values.

The routine computes K from Center, XBAR and the spec width, clamps CPK to MaxCpkValue, derives U_SIG and L_SIG, calls the statistics helper's CalcPPM, and then builds the sigma bands and the standard normal curve for the chart. Several pieces add nothing. The (double) casts on Center and on G_CENTER[i] are subtracted from XBAR, which is probably already a double, so the arithmetic is promoted anyway. I still need to check that Center and G_CENTER are double or an integral type and not decimal, where dropping the cast would stop the code compiling. U_SIG, L_SIG and Sig_Sum are set to 0.0 right before use. U_SIG and L_SIG are overwritten on the next lines. For Sig_Sum, I need to confirm it is assigned before it is next read, so that removing its zeroing changes nothing. mSig is only a copy of SIG, so I use SIG directly in the band and REGION loops.

The inner "if (CPK == 0) CPK = MaxCpkValue" sits inside the branch that has just set CPK to MaxCpkValue. CPK is MaxCpkValue whether the test passes or not, so the guard cannot change anything and I delete it. I keep the clamp itself exactly as it is. I do not try to redefine what a zero Cpk should mean, because that would be a behaviour change and not a cleanup.

In the PPM back-calculation, x1 and x2 are declared and zeroed, and then assigned a few lines later. I declare them where they get their values. The sign flip on x when K > 0 stays where it is, and so does the comment about recovering |K| from Cpk/Cp. The outcome depends on that order.

Writing Statistics instead of SPCCPK.Statistics needs the short name to resolve to the same class from SOLMERIO.Controller. That needs a using directive or a namespace arrangement elsewhere in the project, so I have to check this and make sure no other Statistics type makes the name ambiguous. It is the one edit here that can break the build, so I should confirm it compiles cleanly.

A test should run a few fixed datasets through the calculation and compare every output with the current values to full precision. The datasets should cover a centred process, an off-centre one with positive K and one with negative K, one where CPK exceeds MaxCpkValue, and one where SIG is zero or there are fewer than 30 samples. The outputs to compare are Cp, Cpk, K, U_SIG, L_SIG, the PPM parts, the class string, and the SIGRANGE and NORMAL_DIST arrays.